In the method that fetches test executions for a test plan, the local variable `uriOpenOnly` still holds the "all executions" query whenever `showAllBuilds` is true, so its name misleads readers. The string passed to `XRAYGetTestExecutionsList` also has a stray empty-string prefix. Naming and argument should match what the code actually sends, with no change in behavior.

The method builds two JQL search URIs for the given `testPlanKey`. One adds a status="Open" filter and the other has no status filter. When `showAllBuilds` is true it overwrites `uriOpenOnly` with `uriAll`, so after that branch the variable may hold either query, and the name no longer says what it contains. The call then passes `"" + uriOpenOnly`. That concatenation adds nothing to a value that is already a string.

I'm renaming `uriOpenOnly` to a neutral `uri`, because it is the URI actually requested. I'm keeping the assignment-then-override shape rather than restructuring it into a conditional expression, so the change stays a pure rename. I'll also drop the empty-string prefix. The query text, `maxResults=250`, the fields, and the surrounding try/catch stay exactly as they are. This matches the wider naming cleanup happening alongside it. No test behavior should change: both flag values must still produce the same request URIs as today.